When the guests window (Huespedes) is opened to pick a guest for another screen, choosing a row by double-click or by pressing Enter fails under Mono. Closing the window disposes it while the grid is still handling its own event. Picking a guest this way should work reliably, the same as it does on Windows.

Right now db1_DoubleClick and db1_KeyPress (on Enter) both call laccion1 directly, inside the grid's event handler. When the window is acting as a picker for a caller, laccion1 probably ends up closing and disposing the form. Mono's DataGridView still touches its window handle after raising the event, so it runs into a disposed control. The fix is to queue laccion1 with BeginInvoke and a MethodInvoker. The grid then finishes its event first, and the close happens on the next pass of the message loop. I'm keeping the existing guards: the empty-grid check still runs synchronously before anything is queued.

The same pattern shows up in Planes and Habitaciones, so I'm applying the same deferral there to keep picker behaviour consistent. A test should open Huespedes as a selector, then double-click a row and separately press Enter on a row. Each time, the caller should get the chosen guest and no disposed-object error should appear. Double-clicking an empty grid should still do nothing.